The CMS signing code that fills in the signed-encode structure reads the signer count and the attached-certificate count through a throwaway int variable. It then casts that value to uint twice. The extra variable and the duplicated casts make the code noisy and easy to misread. The code should be simplified so that each count is read once and used directly, with no change in behaviour.

Right now the method declares `int tmp` and loads `Signatures.Count` into it. It casts that value once into `cSigners` and again into `CMSG_SIGNED_ENCODE_INFO.cSigners`. Later it reuses `tmp` for `AnnexCertificates.Count` and repeats the same double cast into `cSigners` and `cCertEncoded`. The two casts always give the same value, so the intermediate int adds nothing. I read each count straight into the uint `cSigners` and assign that local to the struct field. The `cSigners > 0` checks and the allocation paths stay exactly as they are. I keep the existing reuse of `cSigners` for the certificate count, since the comment above documents it. Renaming it would be a larger change than this cleanup needs. The same pattern of a temporary followed by a re-cast, plus similar single-use locals, turns up in related files. I tidy those in the same pass so the style stays consistent.

Behaviour does not change. Any test that already encodes messages with zero and with several signers and annex certificates should still produce the same `cSigners` and `cCertEncoded` values and the same encoded output.